The daily challenge chests controller hard-codes two numbers: 9 for the star count at which the progress bar wraps, and 3 for the coin-animation layer that the coin fly and its reach callback must agree on. If either value changes elsewhere, this screen silently drifts out of step. These values should come from their shared definitions, with no change in behaviour.

Right now the star count wraps with `% 9`, matching the comment that nine stars fill the bar: adding 2 to 8 stores 1 while the bar still animates to 100. The coin animation is started with a literal 3 as its entrance. `OnCoinReach` ignores any callback whose entrance is not 3. Those two 3s are only tied together by convention, and the 9 duplicates a threshold that probably already exists as the third chest-open score, `CHESTS_OPEN_SCORE_THREE`.

I will use `CHESTS_OPEN_SCORE_THREE` for the modulo. For both the `PlayAwingCoinAnim` call and the entrance check I will use `AwingCoinController.AWING_COIN_LAYER_DAILY_CHALLENGE`, which probably already exists since nothing else needs to change. Using one named value in both places keeps the call and the filter from drifting apart. I still need to confirm that these constants equal 9 and 3, or the wrap point and coin crediting change. A test should check that 8 plus 2 stores 1, and that only callbacks from this screen's layer add coins.